The test scene setup leaves the comments page's warning-level dropdown unwired, and the language string arrays on the advanced and info panels unsized. Tests that pick a warning level before sending comments, or that switch the language list, cannot run. Both should work in the test host.

The setup sizes `LangStringsIds` on `PnlCtrlAdv` and `PnlCtrlInfo`, and it fills `adv.dpWarn` with three options. It does not size the matching `LangStrings` arrays. `PgCtrlrAdv1.dpWarn` is never assigned. A language change, like the `ListaLangChange 1` tap the tools test now makes, probably writes into `LangStrings` by index, so it would fail on an array that was never created. The comments test now selects `PgCtrlrAdv1.dpWarn 2`, and that needs a dropdown with at least three options.

I size `LangStrings` like the ids arrays next to it, 3 for adv and 7 for info. For the page I point `dpWarn` at the panel's existing dropdown rather than build a second one with its own `Opciones`. The panel is what translates those options, so sharing the dropdown keeps the text and option count in one place. The tests should check that selecting 2 leaves `pg.dpWarn.value` at 2 and that the comments still send.